In the XML test scene, pressing "Receive" before "Send" throws an exception: no data has been serialized yet, and the code tries to build a memory stream from it anyway. Receive should simply do nothing until Send has produced data, instead of failing.

Right now the Receive button in OnGUI runs its body whenever it is pressed. It creates a MemoryStream from _data and deserializes a UserData from it. _data is only filled when Send is pressed, so before that it is null, and new MemoryStream(null) throws. The existing comment just warns that Send must be pressed first, which puts the burden on whoever uses the scene instead of on the code.

The smallest fix is to require _data != null in the same if as the button check, and to reword the comment to match. The button is still drawn every frame because GUILayout.Button is evaluated first, so the layout stays the same. An early return or a disabled button would also work. An early return would skip any controls drawn after it, though, and disabling the button changes how the GUI looks, so the combined condition is cleaner. A check should press Receive first and confirm that nothing throws, then press Send and then Receive and confirm the round trip still works.